The My Lynx panel code is hard to read because several locals are named for something they don't hold. The badge-per-row count is called a "visual width". The milestone label string is called `buy`, although nothing is being bought. The track-card counter is an opaque `i2`, yet it decides each card's column, row and contents. Sibling panels have the same problem. I want these names to say what the values mean, so the layout and the card-content rules can be followed without re-deriving them. The rendered panel must look and behave exactly as it does now.

The hero section computes `Mathf.Max(1f, Mathf.Floor((w-32)/160))` and stores it in `heroVisualWidth`. That value is not a width. It is how many 160-pixel badges fit in a row, with a floor of one. It divides `profile.Badges.Length` to get `heroBadgeRows`, and that sets `heroCardHeight` as 154 plus 25 per row. The comment even works through the example: w=700 gives 4 per row, and 6 badges give 2 rows and a 204-pixel card. So the name fights the comment, and a reader can easily think it is a pixel measure and misuse it.

The milestone line chooses between three strings: the lifetime licence text, "Founding Program Completed", or the remaining-coin count. Lifetime takes precedence, then the ended program. The result is stored in `buy` and drawn into the `milestone` rect. Nothing in that expression is a purchase, so `buy` hints at a billing flow that isn't there. I'll call it `milestoneText`. That pairs it with the existing `milestone` rect and keeps the two apart, instead of reusing the rect's name.

The track loop uses `i2` as a manual counter alongside `foreach` over `myLynx.Tracks`. It does real work. `i2%cols` and `i2/cols` place each card on a 310-pixel pitch. `i2==0` selects the issue-count card with the "Testing activity" button. `i2==1` selects the credited-trades card with the disabled share button. Any later index gets the referral invite. Renaming it `trackIndex` makes those branches read as "first track", "second track" and "the rest".

I'm keeping this a pure rename rather than restructuring. I could turn the `foreach` into an indexed `for` loop, or replace the position-based branches with something keyed on the track itself. Either would change behaviour, or at least the risk surface, in a layout method whose pixel offsets are tuned by hand. The comments already document that content depends on position, so the honest fix is to name the position clearly. Other panels get the same treatment. The testing-milestone card's `goal` height becomes `milestoneHeight`. In the stats code, `riskSum` and `averageRisk` actually accumulate and average `100 - EntryTiltRisk`, so they become discipline names. This rename doesn't touch the method's other variable called `goal`, a string in the track loop, and the untouched sibling renames don't affect this method at all.

The main hazard is C#'s scoping rule. A new local name can't collide with an existing local in the same or an enclosing scope. I still need to check the whole method for any `trackIndex` or `milestoneText` already in use, and for a field with the same name that a local would now shadow. Every use of each old name must be replaced, including `i2++` at the bottom of the loop, or the build fails. That failure is at least loud.

Since behaviour shouldn't move, a test should pin the layout numbers. It should check that at w=700 with six badges the hero card is 204 pixels tall, and that at w of 850 or more three columns are used, with card positions following index mod and div by columns. It should check that the first, second and later track cards get their respective contents. It should also check the milestone string precedence: lifetime before ended, ended before remaining count. For the stats rename, the "AVG DISCIPLINE" value and colour should be unchanged for a known set of tilt-scored trades.